In the hull part map code, two locals carry trailing-underscore names: face_ beside the face parameter, and at_ beside at. The pairs read almost the same, so it is easy to use one where the other is meant. They should get names that say what they hold, with behaviour left exactly as it is.

In the skin-placement method, the outward vector from face.Out(x, z) goes into face_. That local is checked with sqrMagnitude against 0.5f, and it is later rotated into the normal. Its name differs from the face it comes from only by an underscore. In the chord loop, at_ is each interpolated point along the chord, and it sits next to at, the chord's start. These are the names most likely to cause a slip: a later edit could pass face where face_ is meant, or at where at_ is meant, and the second would still compile. I'll rename face_ to outward, because that is what Out returns. I'll rename at_ to p, a short point name that fits the loop's tight scope, where it is used once for its x and once for its y.

This is a pure rename. The clamps, the sqrMagnitude threshold, the Moved distance check and the Put arguments all keep the same values and order. Both locals are method-local, so no callers change. Before settling, I should check that outward and p do not shadow existing fields or locals in the same scopes. Existing placement tests should pass unchanged. No new test is needed.